At the teleport point, any collider entering or leaving the trigger changes whether the player can teleport, not just the player. Ground or other objects overlapping the trigger can turn teleporting on while a quest is active, or turn it off and hide the hint while the player is still inside. Only the player's own presence should count.

Right now OnTriggerStay2D checks only questHandler.isPlayingQuest(). So any collider sitting in the trigger, such as the ground, sets isAllowed to true and shows hint_Panel. OnTriggerExit2D has no check at all. Any collider leaving clears isAllowed, hides the panel, moves it back to the origin and empties hint_TXT, even while the player is still standing there. Both comments even say this. The fix is to require collision.tag == "Player" in both callbacks, the same tag comparison the code already uses elsewhere. I want Stay to keep its re-check so that accepting a quest while already inside still works without re-entering. I also update the comments to match.

A test should cover two cases with the quest accepted. First, with only the ground touching Teleport, pressing E leaves the player at (0,0,0). Second, with both the player and the ground inside, the ground leaving must not stop a following E press from moving the player to (30,0,0).